The WindowsContacts interop declarations spell out System.Runtime.InteropServices.ComTypes.FILETIME in full every time a date parameter appears. The fully qualified name is verbose and inconsistent with the other parameter types. The date methods should name the type simply as FILETIME, and their behaviour should stay the same.

Today GetDate and SetDate on this class, the matching PreserveSig declarations on the contact properties interface, and GetPropertyModificationDate on the property collection interface all write out System.Runtime.InteropServices.ComTypes.FILETIME. Neighbouring parameters such as StringBuilder and IStream already use short names, so the long form is the odd one out. I want every date-bearing signature to say just FILETIME, and all three files have to move together so the class's extern virtual methods still line up with the interface members.

The risk is which FILETIME the short name resolves to. I have to check that each file's usings bring in ComTypes and that nothing else in WindowsContacts.Interop defines a FILETIME. If another definition exists, the layout or the marshalling could change without any compile error. A test should round-trip a date through SetDate and GetDate and confirm the value comes back unchanged.